A cell can only produce peaks worked out from its space group. Often I already have a list of reflections with known intensities but no atomic structure. I want to give those reflections and intensities in the inscription for a cell, with no atoms needed. The pattern should then place exactly those peaks.

Right now, inside the per-wavelength loop of PatternCalculator, each cell gets a dMin from lambda and the upper angle, then EnsureHkl fills the unique hkl list from the space group, and intensities come later from the structure. There is nowhere to say "these reflections, these intensities". The reader will fill cell.GivenReflections from ReflectionHKL lines. When that list is non-empty, I take a short path and `continue` before dMin and EnsureHkl, so the generated reflections are skipped entirely.

For each given (h, k, l, intensity), I compute 1/d² from the metric tensor g, including the cross terms. Then sinθ = λ·√inv/2, and I skip the reflection when sinθ ≥ 1. I convert to 2θ and keep it only within min−2 to max+2, the same margin the generated path uses. The ReflectionState carries multiplicity 1, d = 1/√inv, the given intensity node's value times the wavelength ratio, and lambda. I still need to check what the 0 argument means downstream. Multiplicity is 1 because the user gives the total intensity. The reader already rejects all-zero hkl, so inv is positive for a valid metric. A test should check the 2θ positions for a known cubic cell, the ratio scaling on a second wavelength, out-of-range drops, and that no space-group peaks appear.